The test helper that steers the rider toward a target x turns the shield on every frame. Because of that, riding tests never meet traffic the way a player does, and collisions that should end a run go unexercised. The helper should steer and drive without shielding, and the helicopter and dog tests should still pass riding unshielded.

Right now RideShielded runs frames until done() holds or the time runs out. Each frame it sets HostLoop.Tilt from the gap between x() and Pc.myTransform.position.x, divided by 1.76 and clamped to -1..1, sets Pc.shieldGOing to true, lets the driver act, and then steps. The forced shield hides any crash with traffic. That makes the tests less faithful to play, and it probably covers up whether the chosen lanes are really clear. I'll drop the shield line and rename the helper to RideSteeringTo, since "shielded" would now be a false name. Keeping a flag to turn the shield on or off would just leave the crutch in place.

With the shield gone, the callers have to choose positions that actually stay clear of cars. The dog tests' x of 3.5 probably needs a check. The helicopter tests need new targets near each lane's edge: about -3.7 for lane 0, 3.7 for lane 2, and 3.2 for lane 1. Those runs also likely need a fixed seed through Fresh(level) so the traffic comes out the same every run. The tests should pin down that the rider reaches the helicopter's lane, and that the throw wins or loses, with no shield turned on by the helper.